When a zombie takes a very strong hit (more than three times its health), it disintegrates into the mega-damage effect. The effect should keep its cracks for a while, fade them out and then go away, without any tween throwing. Today it cannot do this cleanly. The effect should play through and remove itself like the other battle effects do.

GameHost keeps a table that maps each component type name to the serialized fields it has to fill in, since a prefab would normally supply them. FxLootItem gets its animation clips and events, BaseBattleFx gets its Fx clip, and bus skins get their door frames. FxZombieMegaDamage has no entry at all. So its sprite list is probably empty. The fade reads the colour of the first sprite, so with nothing there the tween probably throws and the effect never cleans itself up. I'm adding an entry that gives it spritesToHide with one sprite, the cracks. That fits the comment about reading the first sprite's colour. One sprite is enough for this, and it matches the small, declarative way the other entries describe their prefab parts.

The test in BattleRunTests has to pin down the whole life cycle. It waits for a zombie and calls AttackManager.DoAttack with four times the zombie's current health as Explosion damage. It checks that an FxZombieMegaDamage object exists. It then runs 300 frames, which is meant to cover the 5 s hold and the 2 s fade. Finally it checks that no "DOTween: a tween threw" message was logged and that the effect object is gone.